When a customer's payment is later reversed, the "debt since" date comes out as the date of the reversal, not the date of the oldest sale that is still unpaid. A reversed payment and its reversal should cancel out, so the date reflects how long the customer has actually owed money.

Today the balance is the sum of all entries. `unpaid` pools every negative entry as credit, and the loop walks every positive entry as a debt, oldest first. A payment reversal is a positive entry, so it is treated like a new sale while the payment it undoes still counts as credit. Take a sale of 50, then a payment of 50, then a reversal of that payment. The balance is 50, which is correct. But the pooled 50 of credit covers the sale, and the reversal is then the first uncovered "debt", so `since` lands on the reversal date instead of the sale date.

I am taking the pair out of both sides. I collect the `ReversesId` values of entries whose `Kind` is "reversal", leave those entries out of the credit pool, and skip positive reversals in the debt walk. The balance itself stays the plain sum. A reversal with no `ReversesId` still needs a look, because it is dropped from the debt walk while nothing is taken out of the credit pool. A test should pin down the case above and expect `since` to equal the sale's date. A second test should check that a payment which is not reversed still covers the oldest sale first.